In the grid question form's validation routine, the two local strings that name a direction for the error messages are called `variableStr` and `otherStr`. Those names don't say which direction each one holds. Anyone reading the many dialog calls that use them has to go back to the declarations to work out that one names the variable direction (Row or Column) and the other names the opposite input direction. Please give them descriptive names so the messages read clearly. Dialog text and validation behaviour must not change at all.

Right now the validation method checks `Question.VariableDir` and sets two strings from it. `variableStr` becomes "Row" when the direction is `GridQuestionVariableDirection.Rows` and "Column" otherwise. `otherStr` is the reverse. The loop then runs over `Question.Variables`. Each failed check switches to the problem tab with `_ignoreTabClickVerify` set around the switch, shows a dialog built with `string.Format` from `variableStr` and `i + 1`, and returns false. The checks cover: max checks below min checks, max value below min value, an N/A value between min and max, Require Response with a ranking minimum of 0, zero response options, ranking min and max outside their allowed ranges, ranking min above max, and max characters below min characters. After those comes the constant-sum/ranking warning. It uses both strings, and `otherStr` appears twice, once as "input {2}" and once in "input {3}s".

Nothing is broken. The trouble is readability. "Str" only tells you the type, and "other" only tells you it is the opposite of something. The comment above the declarations already says one names the variable direction and the other the input direction. So the names should say that too: `variableDirectionName` and `inputDirectionName`. With those names, the recommendation message in the final condition can be read without looking anything up. It says the grid has only one input in a given direction and suggests adding more of them. The related form that handles the direction combo box is getting the same treatment, with `iListItemCount`, `iListItemCount2` and the index `i` becoming names that describe what they hold. I'll keep the style consistent with that.

I considered going further, for example computing the opposite name from the first one, or moving the repeated tab-switch-and-present block into a helper. The task is a naming cleanup, though, and a helper would change the control flow of nine early returns. I'll keep both ternaries exactly as they are and only rename. That keeps the change a pure rename that is easy to check.

The things to watch are all mechanical. Every use has to be updated, including the one-line condition where `inputDirectionName` fills both `{2}` and `{3}`. In that format call the argument order must stay the same, with the variable direction name, then `i + 1`, then the input name twice. I shouldn't touch any message text, the title "Lighthouse Studio", the dialog options, or the short-circuit order in that condition. The Yes/No prompt still appears only when the variable is constant sum or ranking and `numberOfInputs` is exactly 1. The existing comments that mention "Row 1" or "Column 1" still hold, because the values are unchanged.

Nothing outside this method should need to change, since these are locals. The compiler will report any use I miss. A search for the old names in the method after the edit will confirm that none are left.

For tests, the useful assertions are about the messages, not the names. With `VariableDir` set to Rows, a min/max violation on the first variable should produce text starting "Row 1 has an error." With Columns, it should start "Column 1". For the constant-sum warning with one input, the Rows direction should produce "only one input Column" and "add more input Columns". The Columns direction should produce the mirror. Those cases pin down that the swap between the two names didn't invert anything.